In the scanner setup wizard, Step 6's Next, Back and Cancel buttons are disabled when the user moves the stage to the load position. If the move fails, the buttons stay disabled and the wizard is stuck. They should become usable again whatever the outcome.

The Next, Back and Cancel enables on Step6Page sit in a finally block that is nested inside the success check. The existing comment says so: the buttons come back only when the move succeeds. The lock on Step 6 navigation is set in btnSSToLoad_Click. On a failed move that block is skipped, so nothing undoes the lock and the user cannot leave the page. The finally also releases m_ss via ReleaseLock, and that part is fine where it is.

I could add an else branch that repeats the three enables. I'd rather move the enables out of the success branch and put them after the whole conditional, at the end of the method. That gives one path, and the buttons are restored on success and on failure. I'll update the comment to match. One thing still needs a look: whether an exception that escapes before that point can also leave the buttons disabled. The outer structure probably keeps that from happening, but I should confirm it. A test should run a failing move and check that all three buttons are enabled afterward. It should also check that a successful move still enables them.